When I pick a sire, a dam or a dog for a picture, the "choose a dog already in KennelKeeper" list sometimes offers dogs that should not be there. Examples are the dog being edited, or the dog already in that slot. Choosing one of these makes a nonsensical link, such as a dog as its own parent. The list should leave out every dog the wizard was told to exclude, while still offering all other eligible dogs.

The picture path's filter, PicturedDogFilterSettings, takes only the Picture. In ValueMatchesFilter it rejects dogs already attached to that picture, then defers to the base field filters. So there is no way to tell it to drop any further dog. I give it a params Dog[] of other exclusions and check them with Array.IndexOf before calling the base filter. That keeps the existing "already on the picture" rule and the ordinary field filters intact. A params array also lets existing callers that pass only the picture compile unchanged. Whether the sire and dam wizards already pass their exclusions through to their own filters, and how SelectPicturedDogWizard forwards its extra dog, still needs a look in those wizards.

The test should drive each wizard as a user would. It shows the wizard, picks ChooseDogAlreadyInKennelKeeperOption, clicks Next and reads the names from the BindableListView. With Pup, Rex, Max, Bella and Daisy, the sire wizard given Pup and Rex should offer only Max. The dam wizard given Pup and Bella should offer only Daisy. The gender restriction and the exclusions both apply there. For the pictured-dog wizard I use a fresh picture with no dogs on it and exclude Rex. It should then offer Bella, Daisy, Max and Pup, which shows that exclusion works even when the attached-dog rule removes nothing. I sort the names so the assertion does not depend on list order, and I cancel each wizard so the next one starts clean.